The result tables each fill their rows through their own naming: items expose values as Parameters, Data or Properties, columns are keyed by Header or DefinitionKey, and cells come from GetTuple, GetValue or Create. The row-building code should read and write cells one consistent way across every table, so it is easier to follow and maintain.

This refresh loop takes each selected badgerParameter and looks up the item's value in badgerItem.Parameters. When the item has no value, it falls back to badgerParameter.DefaultValue. It then stores a cell under badgerParameter.Header, built by GetTuple with a style from GetStyle. The sibling tables do the same job under different member names. I am moving all of them onto a single column shape: a Name that keys the cell, a DefaultValue, and CreateCell(value, style). Rows now read their values from Parameters, so this item's per-parameter dictionary should probably be Values.

Behaviour should not change. A missing parameter still gets the default. Writing by key still overwrites on each refresh instead of adding duplicates. The type behind badgerParameter needs to expose Name and CreateCell, and the item type needs Values. I also have to check that Name produces the same key Header did, so existing cell lookups keep working.

A test should refresh the same row twice and assert there is one cell per parameter. It should also cover an item missing a parameter and assert the cell holds the default value.